Opening a file the way File > Apri does is something several test classes need, but each one does it its own way. One test file keeps a private helper for it, and another test repeats the same three steps inline: set the file name on the open dialog, raise the dialog's OK event, and cast the active MDI child. A change to how opening works would then have to be fixed in more than one place. Any test should be able to open a file and get back the child window through the shared test utilities, with the same behaviour everywhere.

Right now this test class has a private static Apri(frmTextXP, string) method. It sets FileName on the openFileMain OpenFileDialog through Finestre.Campo, fires openFileMain_FileOk through Finestre.Evento, and returns frm.ActiveMdiChild cast to frmTextXPChild. The open, save and close-confirmation tests all call it. Another test class opens a temporary file by writing the same sequence inline and then sets rchMain.Text on the cast child. That is two copies of one piece of knowledge about how the form is driven.

The shared static class Finestre already holds the primitives these steps use: Campo, Evento, Barra, Rispondi and Avvia. Apri is built only from those primitives, so it belongs there. I'll move it into Finestre as a public static method with the same signature, body and summary comment. Inside Finestre the calls to Campo and Evento no longer need the class prefix.

I could instead keep the private helper and copy it into the other class, or make it internal to one class and reference it from the other. Copying keeps the duplication. Referencing one test class from another couples test fixtures to each other. Finestre is where tests already look for this kind of helper.

After the move, every call in this class becomes Finestre.Apri. That includes the second open in the close test, which reassigns child after the first window has been disposed. The other test collapses to Finestre.Apri(frm, file).rchMain.Text = "nuovo testo". The behaviour has to stay the same. The returned child is still whatever frm.ActiveMdiChild is after the FileOk handler runs, so the existing assertions should keep passing unchanged: the MDI child count, the Lines content, the title ending in the file path, and the saved file contents. No new test is needed. The existing ones already pin down that opening loads the text and activates the new child.